When a planet is placed at a random point around a stationary planet, the planet's effective center is not updated to the point that was tried. The caller cannot check whether the tried spot works, for example for overlap or spacing. Each placement attempt should leave the planet's effective center at the point it tried.

Right now the method picks a random screen point in a circle of Radius around StationaryPlanet.DisplayOnly_EffectiveGalaxyLocationCenter. It converts that point with ComputeInGameGalaxyMapPointFromScreenPoint and passes it to DisplayOnly_MoveAlternateLayoutPositionTo without forcing the move. The screen point itself is discarded, and PlanetToPlace's effective center is never updated. A caller looping over attempts and testing the planet's effective center is therefore testing a stale location, not the candidate.

I'll keep the random point in a local and still store the converted layout position as before. Then I'll assign the screen point to PlanetToPlace.DisplayOnly_EffectiveGalaxyLocationCenter. When the point falls outside the map bounds, the layout slot keeps its old value because the move is unforced, but the effective center still reflects the tried point, so the caller can reject it. That split needs to be in the comment. Callers that relied on the effective center staying put probably need a look. A test should assert that after the call the effective center equals the generated point, even when the point is out of bounds.